The test setup in UnitTest_180425_Fehler_ProFi refers to enum members that the current ProFi and Pririra contract enums do not appear to define, such as EProduct.FDB, ToTheFront, BOND_ANCHORING, LeftAligned, SlabTyp.FullSlab, HDBArt.[Default], ELatticeGirderType.Type1 and PerimeterType.RECTANGLE. As a result the test project probably does not build, and none of its assertions run. The goal is for this test to build again and still describe the same scenario. Each setting should map to the nearest existing member, and the existing geometric and perimeter assertions should stay meaningful.

Today the With ProFiProject1 block sets up a Pririra connection. It uses names like EProduct.FDB, ELatticeGirderDirection.ToTheFront, EDirectionOfLoad.HorizontalSpanning, EArrangementStrategy.BOND_ANCHORING, EJointHorizontalAlignment.LeftAligned, ESurfaceRoughness.V, UpperLoopOfDiagonalsInputOption.DistanceTopChordTopSurfaceSlab, SlabTyp.FullSlab, EInputOptionsReinforcement.Rho, HDBArt.[Default] and ELatticeGirderType.Type1. The perimeter assertions compare against PerimeterType.RECTANGLE. These names probably do not match what the contract enums expose now, so the file fails to compile. The sibling tests in UnitTest_DS4 and the other UnitTest_180425_Fehler_ProFi file have the same problem with their own invented names (Eckig, links, sur_2, Btb, Roh, PririraSlab and others).

I will not add aliases to the enums to make the old names resolve. The contracts are shared, and adding members just so a test compiles would spread wrong vocabulary into production code. The fix belongs in the tests: each value maps to a real member. I am using the same vocabulary the sibling tests are moving to, so the suite stays consistent. That means EProduct.Pririra, EDirectionOfLoad.Compression, EArrangementStrategy.Standard, ESurfaceRoughness.rough, SlabTyp.Composite and EInputOptionsReinforcement.Ratio. For the remaining values I pick the member that carries the old intent. Horizontal replaces ToTheFront, Left replaces LeftAligned, Manual replaces DistanceTopChordTopSurfaceSlab, Undefiniert replaces [Default], E replaces Type1 for both girder property blocks, and Rectangular replaces RECTANGLE. Top stays as it is.

The joint alignment choice matters here. The comments describe girders that start at X = +20 and X = −20, leaving a 40 mm gap equal to JointWidth = 4 cm. So I keep a left-hand horizontal alignment and do not copy the Right or Center the other tests use. Manual for UpperLoopOfDiagonalsInputOption also seems right, because the block sets UpperLoopOfDiagonals to 5 cm explicitly.

The riskiest case is the reinforcement line. The DirectCast to rhoSimple throws unless RhoProvider is already a rhoSimple once the input option is set. I need to confirm that the Ratio member is the one that installs a rhoSimple, and that the statement order stays unchanged. The nearby comment still says "Rho input option". That is loosely true for Ratio, but it is worth a look. The Product switch from FDB to Pririra may also change which calculation path runs. The expected values, such as MaxDistanceZoneC = 248 mm and MaxDistanceZoneD = 388 mm and the girder pairs ordered from Y = −678, have to be checked against a real run rather than assumed. The same applies to Composite versus the old FullSlab, and to Standard versus the bond-anchoring strategy.

ELatticeGirderType.E is used unqualified, like the old Type1, so it depends on the file's existing Imports. I should confirm that the namespace holding ELatticeGirderType really defines E. Beyond this file, the UnitTest_DS4 files and the other partial of UnitTest_180425_Fehler_ProFi need the same treatment. Any other test that still uses the retired names, HDBArt.KC for example, will also need updating before the project builds cleanly.

As for what the test should pin down, it should keep asserting that both InnerPerimeterType and OuterPerimeterType come out as PerimeterType.Rectangular for this square-column, 600 × 600 cm slab case. It should also keep the zone distances and the girder layout: pairs per row, heading outward from X = ±20 with a 40 mm gap. If the new enum values change any of those numbers, I need to find out whether the mapping is wrong before touching the expectations, so the test still guards the original scenario.